When the user acts on a variant row, the check that the focus is on a grid of an allowed level (first, first or second, or first to third) sometimes refuses even though the user is really on such a grid. The user then gets "Posizionarsi su una riga…" for no reason. The check should accept focus on any allowed level grid, so that the action goes ahead.

The level checks for one, two and three levels all ask the grid whether it equals the last focussed control, through grVar1.Equals(NTSLastControlFocussed) and the same call on grVar2 and grVar3. That puts the grid's Equals in charge. What the focussed control really is, and how its type compares itself, is probably what decides the match. For example, it may be an object whose own Equals knows the grid it belongs to. If so, asking from the grid side gives false where the focussed control would answer true, and the user is refused on a valid row. I reverse the receiver so that NTSLastControlFocussed.Equals(grVarN) does the comparison in all three places. I keep the non-short-circuit | operator, since the Equals calls have no side effects, and I keep the messages and returns as they are. I also update the one-level comment so that it no longer promises that no focus at all is refused.

That last point is the edge case to look into. With the receiver reversed, a null NTSLastControlFocussed would fail on the call instead of leading to the refusal message. I still need to check whether that field can be null when these branches run. The tests that go with this should pin down acceptance: after a new row is added the way Enter does it and a value is written into it, the save paths should reach their validation messages rather than a focus refusal.